Opening the feedback page from the menu, and opening the settings save folder, both go through bare Process.Start calls. Under the newer .NET runtime these no longer reliably hand the URL or folder to the shell. The main window also never loads add-ins from a Plugins folder next to the executable. It also offers no bindable start and end times for the evening clearing. All three should work.

Right now MenuItem_Click_3 passes the feedback URL straight to Process.Start. The folder handler calls Process.Start("explorer", dirPath), but only after it checks that Settings.Default.PathSaveSetting exists. On modern .NET, UseShellExecute defaults to false, so a plain URL string is not opened through the shell. I'll build a ProcessStartInfo with UseShellExecute = true for the URL. For the folder I'll use the same form with the directory path itself, which lets the shell pick the default handler instead of naming explorer by hand. The Directory.Exists guard stays in place.

For plugins, the window constructor will call PluginLoader.Load on the Plugins directory under AppContext.BaseDirectory and call Initialize(this) on each result. The loader returns an empty list when the folder is missing and logs assemblies that fail to load, so startup should not break. An exception thrown inside a plugin's Initialize is not caught, though. I also add startNight and endNight properties that forward to WorkingTimeClass, which parses them from the settings. A test should check that a missing Plugins folder is fine and that these times match the settings.